A deferred directory process can restrict itself through its Supported_Platforms parameter. When that list leaves out the target being built, no RageProcessor conversion should be scheduled for that directory. Otherwise content is converted for platforms it was never meant for. This behaviour needs test coverage.

The existing tests in this fixture build a deferred directory process over an export "models" directory and run it through Prebuild. They check which child processes come out, for example RageProcessor conversions and per-target RPF packing. No test covers the case where the process carries a Constants.Supported_Platforms parameter that excludes the enabled target. The filtering of targets by that parameter probably lives in the prebuild logic and still needs a look, but nothing pins the behaviour down today.

I'm adding a test that reuses the same helpers: PipelineToolsRoot, CreateDirectory with "*.*" non-recursive, DeferredDirectory and Prebuild. It sets Supported_Platforms to "PS4" and asserts that no resulting process has the processor class name Ns + "RageProcessor". I'm assuming "PS4" is not among the enabled targets in the test root; that needs checking. Using DoesNotContain on the processor class name matches how the sibling tests identify processes, and it avoids depending on what else Prebuild emits.